The parent-walking loops that look for the enclosing UserControl or UIElement cast the result of ObjectExproler.GetParent with a redundant "as object". This clutters the code and probably trips a redundant-cast warning. The loops should read cleanly and behave exactly as before.

In the helper, two loops start from this.control and climb the tree by calling ObjectExproler.GetParent. One stops at the first UserControl, the other at the first UIElement. Each loop stores the result in a variable declared as object and adds "as object" to it. Casting to object with "as" does nothing. Any reference already converts to object, and a null result stays null, so the loop's null check and the "is UserControl" and "is UIElement" checks see the same value either way. I am removing only the cast and leaving the loop structure and type checks as they are.

The same pattern exists in another control's parent walk that calls the fully qualified ObjectExproler.GetParent, so I am cleaning that one too. There may be other call sites worth a search. Behaviour does not change, so no new test is needed. The existing tests that find the owning UserControl or UIElement, including the case where none exists and the walk ends on null, should pass unchanged.